Several admin screens reached from the main menu do nothing useful. CREATE USER and CONFIGURE CUSTOM MESSAGE open as plain, empty windows, so an administrator cannot add users, set one InActive, or keep the messages shown at sign-in. The permissions test only works because it writes users straight into the database. The admin screens should work end to end. A created user should be able to sign in and receive menus, and a taken id should be refused. Database backup, the operational log viewer and custom messages should each behave as the admin expects, and tests should cover all of them.

Today CREATEUSER and CUSTOMMESSAGECONFIG are bare Form subclasses that only set their title. The permissions test works around this. It inserts both users, a and b, directly into TELRONO_LOGIN and PCSNP_CREATEUSER. It gives a the USER PERMISSION menu, signs in as a, and grants b menus through USERPERMISSIONTWO. Nothing checks that a user made through the application can sign in or be given menus, so the empty screens go unnoticed.

I am turning both screens into real forms. CREATE USER writes the PCSNP_CREATEUSER row that USERPERMISSIONTWO lists. It also writes the TELRONO_LOGIN row that sign-in reads, with the id and password stored the way EDPassword stores them. Its grid lists users with their status, and a cell click sets a user InActive. CONFIGURE CUSTOM MESSAGE keeps PCSNP_CUSTOMMESSAGE rows. A message is in force with STATUS 'C' until its VALIDDATE, and deleting one sets it to 'D'. I am not patching the test to insert b the way the form would, because that only repeats the shortcut. The admin should create b on the screen.

The permissions test therefore changes shape. I still insert a directly, with USER PERMISSION, since a stands in for an existing non-admin user. The admin then creates b in CREATE USER and expects exactly "USER SAVED SUCCESSFULLY". The admin grants b's menus through the admin's USER PERMISSION screen, which opens as USERPERMISSIONONE, a form that is also a USERPERMISSIONTWO. Next, a signs in and opens the non-admin screen. I assert it is not a USERPERMISSIONONE, check that choosing b shows the saved ticks, and check that a second save updates rather than adds rows. Finally b signs in with user level "User" and sees only the granted menus. The InActive test elsewhere likewise moves to the admin clicking the third cell of the user's row in CREATE USER.

For creating users, I save two users and check each one's login row. The row must be keyed by the encrypted id, carry the encrypted password, and read User/Active/0. The PCSNP_CREATEUSER status must be Active, and both users must appear in the grid. The edge case is a taken id: "admin" must be refused at the tooltip with no dialog. The TELRONO_LOGIN count must not change, and no PCSNP_CREATEUSER row may appear for admin.

Database backup and the operational log get tests of their own. With no PCSNP_DRIVE row, backup must say "Backup Database directory doesn't Exist. Please create first.". With a created folder in PCSNP_DRIVE, the drive label must show that folder. Backup must then report success and leave exactly one non-empty TRANSPORTMANAGEMENTSOFTWARE*.bak in it. The drive row is removed in a finally block so other tests are unaffected. For the log viewer I insert three rows on known dates. A 10th–11th July range must include the 18:45 entry on the 11th, since the to-date means the whole day, and the form, operation and id columns must read correctly. Filtering by EMPLOYEE MASTER over a wider range must give only that form's rows. A reversed range must list nothing, and no search may raise a dialog.

For custom messages, an empty save is refused at the tooltip and adds no row. Two messages save with their valid dates and STATUS 'C'. Clicking delete on one sets it to 'D' and leaves only the other in the grid. After a fresh sign-in, a toast must show the remaining message and not the deleted one. Both messages are cleaned up in a finally block, since the grid assertion expects exactly one listed message.